In a table's detail rows, an aggregate such as =Sum(Fields!Amount.Value) currently adds up every row in the detail scope, not just the row being rendered. Each detail row should show only its own row's sum, the way report designers expect, while group footers keep their group totals.

Today the table renderer builds one detail Context holding a single group of all rows and walks it by setting RowIndex. Field references follow RowIndex, but aggregates read the current group, and that group is the whole set. So Sum in a detail cell gives the group total on every line. The fix is to make the detail scope one group per row, with a SplitRows method on Context, and then iterate by GroupIndex with NextGroup. I prefer this to teaching aggregates about RowIndex, because aggregates already work on groups and this leaves them alone.

Once the rows are split, PrevContext and NextContext have to move by group even though Grouping is null, so a rowGroups flag makes them take the group branch. CalculateRowNumber has to count from GroupIndex for the same reason. My test puts Sum in the detail cell with a Region grouping and checks that the detail rows show 10 and 2.5 while the footers still show 12.50 and 5.00.